A seed entry in the scroll list fades according to whichever of its enabled or unlocked flags was set last. A locked seed can therefore look fully active just because it was re-enabled afterwards, and the reverse can also happen. The entry should show at full alpha only while it is both enabled and unlocked, and faded otherwise, whatever order the flags are set in.

In SeedDraggableScrollDataItem, the IsEnabled setter stores m_IsEnabled and calls SetAlpha(m_IsEnabled). The IsUnlocked setter does the same with m_IsUnlocked. Each one overwrites the other's visual result, and the doc comment says as much. A seed that is locked but then gets IsEnabled = true shows at full alpha, which misleads the player. Both setters should instead compute the combined state, m_IsEnabled && m_IsUnlocked, and pass it to SetAlpha, so the last write no longer decides. I keep the backing fields as they are and change only what feeds SetAlpha. I considered giving the combination its own refresh helper, but that would add new API for a one-line expression, so I don't.

One edge case is the default values of the two fields before either setter runs. If one starts false, setting only the other now leaves the entry faded. That is probably correct, but the initialisation code needs a look. The doc comment has to be rewritten to describe the new rule. A test should set the flags in both orders and with every combination, and check that alpha is full only when both are true.